The template editor's list tabs (issue 33), such as place formats and citation categories, have no test showing that rows typed into their grids are saved by the tab's OK button. The binding checks also skip several template editor views, among them CitationCategoriesView and PlaceFormatView, by counting them as views whose view model is handed to them. So a broken binding there would go unnoticed. Those views should be checked against the view model they really get. Adding place formats and a category on a new file should save them, and fresh view models should read them back.

GivenDataContext lists views whose view model comes from somewhere other than their own binding setup: their code-behind, the view hosting them, or the code that opens them. The binding checks probably skip or treat these differently. Several template editor entries do not fit that description. CitationCategoriesView, InfoClassSideView, InfoClassView, NewsView, PlaceFormatView, templatedetailsview and TemplateFillList appear to get their view model from ViewModelLocator. For PlaceFormatView and CitationCategoriesView this is PlaceFormatEditor and SourceTemplateEditor. Leaving them in the list hides their bindings from the checks. I am removing those seven so their bindings are checked against the locator's view models. I should confirm each one really binds through the locator before I drop it.

TemplateGroupColumnBldr stays, but for a different reason: its own XAML creates its view model. None of the existing reasons in the summary covers that, so I am adding it there. The remaining TemplateEditor entries (InfoClassEditorView, InfoTypeEditorView, TEInfoDescFormView, TEInfoDescGridPageView, templateeditview, TemplateGroupEditView) keep their places.

For issue 33 I also want a job test on a new file. It builds PlaceFormatViewModel and SourceTemplateViewModel the way SimpleIoc would. It mimics WPF's new-row flow in order: ask the view model for a row, add it to the list the grid's ItemsSource resolves to, then type the name. Then it runs the command bound to the OK button. Resolving the button through EditorJoinTests.Button keeps the test tied to the XAML, so that helper has to become internal. The test must assert that no dialogs were raised. It must also check that fresh view models read back "Parish, Town, County" and "Town, County" in name order, plus "Church records". The master database has none of these, so nothing pre-existing gets in the way. The view models stay registered with the messenger, so the fixture needs a fresh messenger.